Several scene tests create a bare visual_manager with no text or bubble factories. A real scene always wires those in, so voice lines in these tests cannot build subtitles or bubbles as they would in play. Every test should get a voice manager set up the way a scene holds it.

In the scene flow tests for the activity 59 button episode and the yes/no window, the voice manager is created with a plain Add<visual_manager> on a fresh GameObject. That leaves its textFactory and bubbleFactory empty. The sound settings tests already have a private helper that builds the factories, their prefabs and the font. Copying that helper into each test class would duplicate it many times. Instead I am moving it and its SpriteObject helper into the shared SceneTest base as protected static methods. I am also giving it an optional holder object so that tests that need the manager on an existing GameObject can pass one in.

In this file, both tests then call VoiceManager(). The castle, cutscene, comics, moves and chess game tests get the same swap. Each call creates its own "factories" object and prefabs, so tests do not share state. With real factories, voice playback should now build bubbles and subtitles. A few expectations elsewhere may need to be looked at again, and probably some cases that relied on the bare manager will change. These two tests should keep asserting what they did before: the incorrect voice plays only for the other buttons, and the chosen yes/no handler runs once.